Several UI test classes each keep their own private copy of a string-table lookup, which turns a note id into its localized text. Two tests that play a battle through to the result screen also carry the same rune-tapping loop, word for word. When the battle flow or the string table access changes, every copy has to be found and fixed by hand. The wanted outcome: the lookup and the "win this battle and finish it" sequence are each written once, in the shared test helpers, and every test uses them, with no change to what any test checks.

Right now this test file defines a static Note(uint id) that reaches into TELRELIN.GameData._GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. The PVP test uses it for a team mark. The world-boss award test and the rank award test use it to check the "already" and "not found" messages through GameServer.Handlers.NOTE_ALREADY and NOTE_NOT_FOUND. The friend and achievement test classes each have an identical private Text(uint id). It is the same one-liner under two names in at least three places.

The PVP battle test also has its own battle loop. It runs up to 60 rounds while GetWinnder() returns Winner.None. Each round it waits for m_RuneCamera to be enabled or for a winner, presses SkillOrderSet.g_Runes[4], and advances 200 frames. After the loop it asserts that the hero won, waits 400 frames and steps "Finish". The battle-point test that calls EnterBattle has the same block. Any future battle test would copy it again.

The shared Game helper class already holds Until, Shows, Steps and LogIn, which every test class calls. So I'll give it a public Text(uint id) and a WinBattle(BattleWnd wnd), and have all callers use those. I'm naming the lookup Text rather than Note because the other two classes already call it Text, and it reads as "the text of this id". Another option would be a shared base class for the fixtures, but these classes inherit nothing today, and a static helper fits the existing Game.X style. WinBattle should stop after the steps up to "Finish" and not wait for the result window. The screens that follow differ: PVP expects CalculationWnd's m_PVPAddScore, and the point battle expects m_PointName. Each caller keeps its own assertions after the call.

Inside Game, the body of WinBattle can call Until and Steps without the prefix, since they are siblings. StartScene.Step and Frames keep their qualification. The loop bound of 60, the rune index 4, and the 200 and 400 frame waits must carry over exactly. The exit condition also has to stay the same: the loop ends early as soon as a winner exists, and the winner is then asserted to be the hero. If I drift on any of these, battles that used to pass could time out or stop asserting the win. The Assert calls in Game need xunit in scope there, which it probably already has, since Until results are asserted elsewhere. That still needs a check.

Beyond this file, the friend and achievement classes lose their private Text and switch to Game.Text. The battle-point class swaps its loop for Game.WinBattle. Those classes used the short _GAMEDATA_ name through a using directive, so that using may become unused. That's harmless, but worth tidying if nothing else there needs it. Some other test file may still have a local copy of the lookup or the loop, so I should search for GetData(id).pString and g_Runes[4] across the test project and convert whatever turns up.

No new test is needed, because this is a pure refactor. The existing tests are the check: the PVP score +20 test, the battle-point clear test, the award "already" message tests, and the friend and achievement message tests should all pass unchanged. That shows the shared lookup returns the same strings and the shared loop still wins the battle and reaches the result screen.